After selling out an inventory stack and then opening another item, the amount field for that second item does not reliably start at 1, so the next sale can show the wrong amount. Every newly opened item should start at an amount of 1.

When an item is opened, the method fills in the name and the "/count" text, enables inputAmount, and sets its text to "1". Only later, below the card branch, does it clear the onValueChanged listeners and add a new one that caps the typed value at the owned count. So setting the text to "1" still fires the listener left over from the item opened before. That old callback probably captured the previous item, whose item_count may now be 0 after its stack was sold. It then clamps the field down to that stale count instead of leaving it at 1, and the comment notes that zero is not raised back up.

The simplest fix is to call RemoveAllListeners before the text is set, not after, and keep the new cap listener where it is. Another option would be to suppress notification while setting the text, but moving the clear is smaller and keeps one clear place where listeners are reset. A test should sell a whole stack, open another item, check that the field reads "1", and check that the sell confirmation shows the single-unit price.